Several test classes each carry their own private copy of a small helper that runs a SQL statement against the data file. JobTests also has its own helper for reading from the system database. These copies are nearly identical, and one of them differs from the rest in that it can target the system database. That makes the suite harder to keep consistent. The test classes should instead share one way of executing statements and one way of querying, and either should be able to target the system database as well as the data file. Every test should behave exactly as it does today.

Right now ReportTests, EditAndDeleteTests, VoucherTests and PrintTests each define a private shared Execute(sql) that opens AppInfo.AppConfig.GetConnection(), runs ExecuteNonQuery, and disposes the connection. JobTests has a variant of Execute with an optional onSystemDatabase flag that switches to GetConnectionSQL(). It also has a private SystemQuery that loads a DataTable from the system connection. Meanwhile the shared DataFiles module already exposes Query(sql), but only against GetConnection(). So there are four copies of the data-file Execute, a fifth that can also reach the system database, and a separate query helper just for the system database.

I'll move Execute into DataFiles, keeping the optional onSystemDatabase flag with a default of False. I'll also give Query the same optional flag. Then every private copy can go. I'm choosing the flag rather than a separate SystemQuery in the module because JobTests already used that shape for Execute, and callers that pass only sql keep their current meaning. Existing calls to Query(sql) in other tests, such as VoucherTests loading USER_LIST, still hit the data file because the flag defaults to False.

In JobTests, the three SystemQuery call sites become Query(..., True). Two of them read FILE_PATH from USERDATAFILE: one inside the frmSMLogin handler after btnLink is clicked, and one in the assertion afterward. The third reads Company_Name and Tax_Rate from SYSTEM_SETTING. Column stays local to JobTests because nothing else needs it. The removed private helpers would otherwise compete with the module's members, so they have to go together with the move. Any other test class that still keeps its own Execute probably needs the same cleanup, and I should search for stragglers.

The one thing to watch is that each call still reaches the same database as before. Call sites that relied on the old one-argument Execute must not accidentally hit the system database, and the former SystemQuery calls must pass True. No new test is needed. The existing tests already pin this down: the USERDATAFILE assertions, including the one expecting dataFile and other after the link, and the SYSTEM_SETTING read of "Acme Trading" and 8.0 should pass unchanged.